The receive handlers in the TP_L communication class are hard to follow. In the frame parity check, the defect-table receive routine and the table receive routine, every local is named num, num2, b2 and so on. A reader has to trace each one back to a byte offset to learn what it holds, such as which word is the defect count and which is the start index. Reviewing or fixing these paths is slow and easy to get wrong. I want the locals to carry names that say what each protocol field means. Behaviour must not change at all.

Three places read protocol frames with locals named only by number. The frame check XORs receiveBytes[0] through the end of the payload into num and compares the result with the trailing byte. So num is the running parity, and I will call it parity. The "parity error" message does not change.

getDefectTableCommandReceive is the hardest to read. receiveBytes[5] goes into b2 and receiveBytes[6] into b. The recursive call passes them as getDefectTableCommand(b, b2, ...). Going by that argument order, b is the sensor number and b2 the defect code. The switch on receiveBytes[5] with cases 170, 187 and 204 backs this up, because it chooses between the black, primary and secondary totals. So b2 becomes defectCode and b becomes sensorNo. The three 16-bit words at offsets 10 through 15 are the three totals, as the message lines "BlackDefect Total", "PrimaryDefect Total" and "SecondaryDefect Total" already say. The words at 16 through 19 are DefectNo and DefectCount. num4 holds whichever total the switch picks, so defectTotalCount fits. Each four-byte record starting at offset 20 goes into DefectTableClass. I will name those four values defectX, defectY, proxyX and proxyY. That matches the order of fields in the record as far as I can tell, but I should check it against DefectTableClass's constructor parameters before I settle on it.

The defect loop reuses variables for a second purpose. After the records are stored, num5 += num6 moves defectNo forward, and num6 = num4 - num5 reuses defectCount as the count still to fetch. I will keep that reuse rather than add a "remaining" variable. The job is a pure rename, and adding a variable is a structural change that reviewers would have to check separately. defectCount still reads correctly as the count asked for in the next request. The guard 20 + 4 * defectCount > receiveBytes.Length, the defectNo <= 0 clear, and the early return when the total is zero or less all stay exactly as they are.

In getTableCommandReceive, receiveBytes[5] picks the table type: Alpha, Beta, Sxy, Axy, CCSxy or Exy. It becomes tableCode. The words at 10, 12 and 14 are the table's full entry count, the starting entry index and the number of entries in this frame, so tableMaxCount, startIndex and dataCount. I read them that way from the final check: when tableMaxCount <= startIndex + dataCount, the table is saved with tableSave(tableCode). The per-case copy loops and the tableRangeValid calls use the same parameters. The allocation sizes of 2048, 9600 and 4800 stay unchanged.

I am not touching the IntByte usage, the loop indices i, j, k, l, m and n, or the names e0 and e. The indices are ordinary, and the event variables are already clear enough. Every new name has to stay local to its method and must not hide a field. receiveMessage, tableData, defectDataList, sendBytes and the other fields keep their names. No signatures change, so no callers need updating.

Since this is behaviour-preserving, a test should replay captured or synthetic frames before and after and compare the results. That means a defect-table response split across several frames, to exercise the follow-up request built from sensorNo, defectCode, defectTotalCount, defectNo and the remaining count. It also means a table response that finishes exactly at tableMaxCount, plus a frame with a bad trailing parity byte. receiveMessage, defectDataList contents, tableData and the bytes sent should all be identical.